Three syllable-dragging word challenges, Complete_Word_1, Form_Words_Contain_1 and Completed_Words_Bl_1, cannot be played through in the scenes the test harness builds. Their dragged syllables either do not exist or have no text. They carry no drag behaviour, and nothing they are dropped on is recognised as a hit area. Because of this, a drag never reaches the code that judges it.

The harness should build these challenges so that pressing a syllable, moving it over the phrase or slot and releasing it is judged right or wrong. The challenges should then be playable to their end in tests, like the other word challenges already are.

The scene spec table gives each challenge a string of "path: components" entries. Today Complete_Word_1 gets only its phrase, with BoxCollider2D and UIOptionaIA3, and its bottom CanvasGroup. Its prefabDrag is not built at all, so the challenge has nothing to instantiate as a syllable. Form_Words_Contain_1 puts UIDragSyllableFormWords on a prefabDrag/Part0 child. Completed_Words_Bl_1 puts Completed_Words_Drag on optionPrefab/Part0. Neither of those children has a UniversalDragNDrop, so there is nothing to press, move and release. Their text fields are never filled, so a syllable cannot show or be compared by its text.

The play path I want to exercise goes like this. The pointer goes down on the UniversalDragNDrop and the handler's OnClick runs. The engine's OnTriggerEnter2D reaches the drag object's components with the collider it met. Then the pointer comes up and CheckDrop runs. For that to work, the drag handler has to sit on the same object as the UniversalDragNDrop and its collider. I'm moving these handlers to a DRAG child that carries those components. The drop target also has to be recognised. The handlers probably decide a hit by the "HIT" tag on what they met, so I tag the Complete_Word_1 phrase and the Form_Words_Contain_1 prefabDrop with it. I'll check that the tag exists in the project's tag list, because setting an undefined tag throws. In the spec I also mark the Form_Words_Contain_1 and Completed_Words_Bl_1 prefab entries with the "=" prefix the table already supports; what exactly that prefix does to how the entry is built still needs a look before I rely on it.

The text fields are arrays: textValue on UIDragIA2 and UIDragSyllableFormWords, and texts on Completed_Words_Drag. I fill each with a single Text on a "Text" child of the syllable object. That is the smallest thing that lets the challenge write the syllable and the handler read it back. I look the handlers up with GetComponentInChildren(true) because the prefabs are inactive.

Completed_Words_Bl_1 differs from the other two. Order_Words_Slot and Completed_Words_Drag each hold a boxCollider2 field, and the scene may hand them a collider on some other object. The slot is matched by its name, which the challenge sets to its syllable. So the collider that a drop meets has to be the one on the slot's own object. Otherwise the name checked would belong to the wrong object. I'm adding a small helper that replaces the field with the component's own BoxCollider2D, adding one if it is missing. If the field held a collider on a different object, the helper destroys that stray object. Tagging would not help here, because this challenge's code names the collider it uses.

There are a few edge cases. In Form_Words_Contain_1, a word of one syllable has no wrong syllable to offer, so a test that alternates right and wrong drags has to accept the right one in that case. A finished Form_Words_Contain_1 word shows a 3D object from the challenge's bundle, and the scene has to tolerate that. Syllables already placed have their UniversalDragNDrop disabled, and a test should skip those.

The test should play Complete_Word_1 and Form_Words_Contain_1 to their end with a fresh device and a parent in main. Each step drags an enabled, active syllable onto the phrase collider or onto the first unfilled slot's collider. It should choose right or wrong by comparing values with the blank or the slot text, and deliver the trigger enter by hand between press and release. That pins down the things that were missing: an instantiable drag object with behaviour and text, and a recognised drop area. The Completed_Words_Bl_1 setup should probably get a similar run once its slot-name matching is confirmed.